The battle result screen does not match the outcome. A win can play the defeat timeline, and a loss can play the victory effects, because the screen goes by the score instead of whether the battle was won. Reward chests also fail to show their chest. After a won campaign stage, a player should see the victory effect, the cup's stars, the listed rewards with their chests, and then the level-up popup. The result screen is the payoff of every battle, so it has to be right.

Right now `ShowEffect` receives both `isWin` and `data._score` (as `crown`). It sets the starting states of `_victoryTimeline` and `_defeatTimeline` from `isWin`, but then picks its branch on `crown > 0`. That branch decides whether to play the victory timeline, the firework after 0.4 s and the cup's Star value, or to turn the defeat timeline on. So a win with a score of 0 falls into the defeat path, and a loss with a positive score gets the victory effects. I'll branch on `isWin` and keep `crown` only as the stars shown on the cup. I'll reword both comments so they no longer say the score picks the branch. Deriving the outcome from the score instead would keep two sources of truth, and `data._result` is already the authority.

For chests, `AddRewardItem` instantiates `_rewardChestRef` and calls `GetComponent<ChestAnimation>()` on the copy. The chest prefab is probably not meant to carry the animation on its root, so that call likely returns null. I'll introduce a small `ChestController` that holds a serialized `ChestAnimation` and forwards `LoadChest(chestId)`, and call that instead. The prefab still needs a look to make sure it has the component wired up. Separately, the level-up popup creates a card summary even for rewards with no `CardAsset`, so that creation should move inside the null check. A test should win stage Campaign.0.1 as a new player, wait for the result layer, and check the stars, the stage-two unlock and the level-up popup.